The SMX31 output schema used for devices 4225, 6225 and 7031 to 7038 shows the placeholder labels "abc" and "def" at output positions 4 and 5 in generated reports. Those positions should carry the real Y[%d].0 and Y[%d].1 names, so that the report shows correct channel names and the schema's description matches its contents.

In SCH_DEVICEEA_SMX31_OUT, positions 4 and 5 are named "abc" and "def". Their trailing comments tag them SVO30-032 and SVO30-035. That pairing mirrors positions 0 and 1, which are Y[%d].0 (first comment not in view) and Y[%d].1 tagged SVO30-033. Positions 2 and 3 sit in between as the Q[%d] pair. The labels look like placeholders that were never filled in. The doc comment says Y[%d].0 and Y[%d].1 appear only at 0–1 and at 20–21, so it would have to change too. The fix is to give positions 4 and 5 the names Y[%d].0 and Y[%d].1. I am only changing the name strings. Position numbers, the IQQ entries and the gaps at 16–19 stay as they are. I will also update the summary to say the Y pair appears at 0–1, 4–5 and 20–21.

Duplicate names are already accepted by this schema, since the Y pair is repeated at 20–21. Adding a third copy should be fine, but I still need to check that any lookup by name, rather than by position, takes the first match or handles duplicates. A test should resolve positions 4 and 5 for one of these devices and assert that the formatted names come out as Y[n].0 and Y[n].1 rather than "abc" or "def".